This form's toolbar setup asks the framework for CRA and PA common buttons. These are not framework buttons, and the form has no handler for them. The grid-read call in the save path also casts dgvMaintain to IGeneralGrid. The form should declare only buttons the framework provides and pass its grid directly, so it builds against the current framework again.

GetButtons currently lists Refresh, Save, CRA, PA, ExportToExcel, Help and Close as CommonButtons. CRA and PA do not match any framework ToolButton, and nothing in this form reacts to them, so they only break the build. I drop them and leave a short comment saying why, as other forms do for Separator and Set. The rest of the order stays the same, and so do the ConnectCOM and CloseCOM self-defined buttons. Since ToolStripItemClick probably maps the clicked index to ToolButton values, I still need to check that handling for Refresh, Save and ExportToExcel still fires correctly.

In the save loop, GetSingleDCFromGrid<ChangePrepareDC> receives the grid cast to IGeneralGrid. That interface cast no longer matches the method's parameter type, and another form now casts to SOLRIFEN.UI.UserControls.GeneralGrid. Passing this.dgvMaintain directly should fit if dgvMaintain is already that control type, which I still need to confirm. The filter that skips rows whose VNewVIN is null or only spaces stays as it is, and the value is still sent untrimmed. A check should confirm that the form compiles, shows the five buttons in order, and saves only rows with a non-blank new VIN.